Looking up a user's fax number throws an exception when the stored FAXNO is empty, null or not purely numeric, and whatever asked for the fax number breaks. GetFaxNo should instead return 0 when there is no usable numeric fax number.

Right now GetFaxNo passes whatever Sql.Value returns for FAXNO straight into Convert.ToInt64. If the user has no fax number, the value is probably DBNull or an empty string, and either one makes the conversion throw. Text with dashes or spaces does the same. The same thing probably happens when no USERMASTER row matches the login name. The caller only wants a number, so failing the whole lookup over bad data is wrong.

I'll turn the result into a string with Convert.ToString and parse it with long.TryParse, starting nFaxNo at 0. Anything that doesn't parse then comes back as 0. I'm choosing this over catching the exception because it reads more simply and doesn't turn bad data into an exception path. The catch is that callers can't tell a missing number apart from a real 0, which seems fine here. A test should check that a normal numeric value still comes through unchanged, and that null, empty and non-numeric values all give 0.